Models load wrongly or not at all on some machines and with some OBJ files. Vertex coordinates are read with the system's regional settings, so on a PC that uses a comma as the decimal separator, normal OBJ files with dot decimals fail or load distorted. Faces written as "v/vt", without normals, are read as if they were "v/vt/vn". Texture file names in map_Kd lines can come out truncated. When compiling the display list fails, a broken list id is still handed back. Models should load the same everywhere, and a failed compile should be clearly reported to the caller.

Right now the "v " branch of the OBJ loader turns each token into a number with plain float.Parse, which uses the current culture. The comment even says the file's decimal separator has to match the machine. OBJ files are written with dots, so on a comma-decimal locale "1.5" either throws or is read as a different number. I'll pass CultureInfo.InvariantCulture to the parse and reword the comment to say that a dot is the decimal separator. The "vn" and "vt" branches probably parse the same way, so I still need to look at them and give them the same fix if they do.

Face parsing builds the Face from fixed slots 0, 3 and 6 for vertices, 1, 4 and 7 for texture indices, and slot 2 for the normal. That only holds for the "v/vt/vn" layout. A "v/vt" face has a stride of 2, so those slots pick the wrong indices or run off the end of the array. I'd rather not branch on a regex for each layout. Instead I'll take the stride from the first token, splitting the line on _delimiter1 and that token on '/', and compute every slot from it. When the stride is below 3 there is no normal, so FaceNumber becomes -1. Whatever reads FaceNumber during rendering then has to treat -1 as "no normal", and I need to check that it does. One thing I'm not handling: a "v//vn" token gives a '/'-split length of 3, but the empty entry is probably dropped when indexbuffer is built with RemoveEmptyEntries. Real files in that form still need a look.

The map_Kd line is split with _delimiter, the same set used for numeric and face data. That set probably contains characters that appear in file paths, so the texture name gets cut short. _delimiter1 is the separator already used for tokens on a face line. Splitting on it should keep the path whole and still remove surrounding whitespace. A path that contains spaces would still be cut at the first space.

In LoadModelInScreen, any exception thrown while compiling is swallowed after a message box, and the id is returned anyway. The caller then calls a half-built list that may still be open. In the catch block I'll end the list, delete it with DeleteLists, and set objectIndex to 0 so that 0 is what gets returned. I'll update the summary to say so. Since EndList is the last statement in the try, the catch nearly always runs while the list is still open, so calling EndList there is correct. Callers need to check for 0 and skip drawing, and that has to be checked wherever this method is used.

For tests, I want to load a small OBJ with the current culture set to one that uses a comma and confirm the vertex coordinates come out as written. A "v/vt" triangle should produce the right vertex and texture indices, with FaceNumber -1. A "v/vt/vn" triangle should give the same result as before. A map_Kd entry with a relative folder path should keep the full path. I also want to force a compile failure and check that LoadModelInScreen returns 0.